We are adding supplier booking support (Akasa and the GetBooking model), and that work brings in its own types called Journey. The DAL code that saves Travelport air search results into the database refers to Journey by its bare name in two places. With another Journey type now in the project, that name probably becomes ambiguous or risks pointing at the wrong class, so the DAL may not build. Saving Travelport journeys and segments needs to keep working unchanged while the new booking types sit alongside it.

Two methods in this DAL file save a Travelport search response. Each takes the air segment list from the BaseAvailabilitySearchRsp, goes through the AirSearchRsp Items as pricing solutions, and collects the journeys into a list of Journey. It then turns the list into an array, inserts a row for each journey to get journey_id, and walks each journey's AirSegmentRef to save its segments. Every mention of Journey in those methods, meaning the list, the array and the journeyMain local, uses the bare name, even though the segment type next to it is already written as AirService.typeBaseAirSegment.

The new GetBooking namespace declares its own Journey class for the supplier's booking response. If that namespace, or anything else with a Journey, is in scope here, the compiler probably cannot decide which Journey is meant. The fix I want leaves the logic alone and says which type is intended. I could add a using alias or rename the booking class, but an alias hides the choice at the top of a very long file, and the GetBooking names mirror the supplier's response, so they should stay. Writing AirService.Journey at each use matches how the segment type is already written in these same methods. Because the array element type changes, the foreach variable picks it up by itself.

There is no change at runtime. The same Travelport objects are cast, listed and saved in the same order, and the existing catch still ends the save when an item is not an AirPricingSolution. I should check whether other bare names in this file, such as AirPricingSolution, AirSearchRsp or TravelPortAirSegment (which InsuranceDataContract now declares as an empty class), also clash with the new types. I should also check other files that use Journey without qualifying it. For tests, the project has to build, and saving a Travelport search response must still insert one journey row per journey and link its segments under that journey_id in both methods.